SetDeclFile, SetImplFileName and the ImplFileName property setter each build a native copy of the incoming .NET string that they never seem to use. This adds a needless allocation and marshalling on every call. They should stop creating this unused conversion and behave as before otherwise.

In these three members the body sits inside a using statement that constructs a ROOTNET.Utility.NetStringToConstCPP named arg0 from the string argument (name, implFileName, value). The work itself goes through the _local0/_local1 pointer locals, and arg0 is probably never referenced. So the conversion is allocated and disposed for nothing. I still need to check each full body to confirm arg0 is unused. If any body does use it, removing the using will break the compile, which at least makes the mistake obvious.

I am replacing the using with a bare brace block rather than removing the block entirely. This keeps the local scoping and indentation the same and keeps the edit small across the three sites. One behavioural edge is a null string. If the NetStringToConstCPP constructor rejects null, these calls would previously fail early and now will not, so I should check how the body handles null. A test should call SetDeclFile and SetImplFileName, set ImplFileName with an ordinary path, and check that the getter returns it unchanged. It should also cover the null case so that behaviour is pinned down.